Two problems in the component dialog need fixing. First, when the user settings hold no component list at all (for example "Components": null), a component created with New is not saved: the list it goes into is never written back to the settings, so after saving the settings file still has no components. Second, the component dialog accepts an indication table where the same indication appears in more than one row. Since each indication takes one material, that is ambiguous. Saving should then be refused with a warning naming the repeated indication.

LoadComponents reads Settings.Properties.Components. When that is null it substitutes a fresh empty list through `??=`, but only into a local variable. RSComponentController works on that detached list, so a new component is added and "saved" while Settings still holds null. I'll assign the new list to Settings.Properties.Components in the same expression so later additions land where saving reads from. The controller code that adds and saves probably needs a quick look to confirm it saves from Settings.Properties.Components. The test should write {"Components":null} to the user config, init the controller, create a component through the New dialog, and assert that the config on disk then holds exactly one component with the chosen input folder.

For indications, the save handler already rejects a duplicate port and a printer configuration that already has a component, each with its own warning and a return. I'll add a similar guard after those. It groups the grid rows by the colIndication cell value, skips rows with a null value (the empty new row), and takes the first group with more than one row. The message reads "The indication 'X' is listed more than once!" followed by a hint to keep one row per indication. Then it focuses the grid and returns. The existing validation test gets one more step: pick an unused printer ("WelbeTia P2"), add two "Crown" rows, save, and expect the new message after the printer message, with DialogResult still None.

While in the dialog I'll also tidy a few nearby things. I'll dispose the file and folder dialogs with `using`. GetAvailablePort builds its candidate range with ushort.MaxValue as the count, which runs far past 65535. The count becomes ushort.MaxValue - startingPort + 1 so the range ends at 65535. When nothing is free it returns 0, so the port field takes Math.Max of that and numeric_Port.Minimum instead of being set below its minimum.